The on-screen movement joystick misbehaves in two ways. Touches and drags beyond the joystick's top or right edge still move its center, even though they should be ignored. Separately, a path index that ends up negative can be used to index the map's path list and crash. Both should be handled without errors.

In the path-following branch, pid can be reassigned to path_list.Count - 1. When the list is empty that gives -1. The guard only checks that Count > pid, which -1 always passes, so path_list[pid] is read with a negative index and throws. I'm adding a pid >= 0 check to the same condition rather than special-casing the empty list where pid is assigned. That covers every way pid can go negative and leaves the existing fallthrough unchanged. The leftover Debug.LogError("_pid1") is not part of this fix.

In the touch-move handling, MouseToUiPos(touch) is written straight into m_center. Afterwards it is only clamped against m_x_min and the other bounds. I'm returning early when _move_ui.x > m_b_x_max or _move_ui.y > m_b_y_max. That drops out-of-area moves instead of pinning them to an edge. Only the upper bounds are checked; the lower side is probably handled by the existing clamp, but that needs a look. Tests should cover an empty path list, and touches just past each max boundary.